Several pages of the SharePoint installation wizard reach their host wizard through a private property called ParentWizard2. That name says nothing about what the property returns and reads like a leftover duplicate of ParentWizard. All of these pages should use one clear name that says they are getting the SharePoint installation wizard, so the code is easier to read and maintain. Behaviour must not change.

Each wizard page here defines a private getter, ParentWizard2, that casts the base ParentWizard to SharePointInstallationWizard. In this language-pack page it is used three times. It supplies InstallationFiles and Languages when the grid rows are built, and it receives SelectedInstallationFiles when the checked rows are collected. The loading, download/extract and install pages use the same getter for InstallationFiles, Languages, InstallationTempDir, GetTitleForInstallationPackage and Close. The trailing "2" is the whole problem. It hides that the property is a typed view of the host wizard. I am not changing the cast, so a page hosted by any other wizard still throws InvalidCastException.

I could move the getter into a shared base page, but that changes the class hierarchy. A rename is enough here, so I will call it InstallationWizard in every page. That name describes the type it returns and does not clash with ParentWizard. The getters are private, so nothing outside each class depends on the old name. I still need to search the rest of the project, including any page files not yet covered, for leftover ParentWizard2 references, because a missed one will not compile. There is no behaviour to test. A clean build plus one wizard run-through to the install step should confirm that file selection and the English-first ordering still behave the same.